The code the NodeSetTyper generators emit still points at the old Norrizo.Dseta namespace for writable node set types. One example is the foreach loops that ObjectListGenerator writes to walk child nodes, which are typed as global::Norrizo.Dseta.WritableNodeSet.*. The runtime types now live under Norrizo.Ralvivia, so the typed classes that come out of the generator fail to compile against the current libraries. The generated code should name the Norrizo.Ralvivia namespaces, and it should do so the same way in every generator, so that typed node sets build again.

ObjectListGenerator produces the object list accessors by writing C# text through StringTools.CreateStringWithParameters. I count five templates that hard-code a fully qualified type. Two are foreach loops over versioned link children, where the member name is composed from the base kind plus "__" plus the parent version key. One is the single Child lookup used when a kind is an OnlyKind or a HeapKind. Two are foreach loops over ordinary children. For each of these pairs, one branch casts to the base node when the parent is in this.interfaces and the other reaches the parent variable directly. Every one of these templates contains "global::Norrizo.Dseta.WritableNodeSet.{0}", and the {0} is filled by GetWritableNodeSetNodeType(kind).

The namespace prefix is the cause of the break. The generator's own code already compiles against Norrizo.Ralvivia.WritableNodeSet, as its casts to WritableNodeSet.Node and WritableNodeSet.Kind show. The emitted text was never updated to match, so generated code asks for a namespace that does not exist anymore. The fix is a literal rename of the prefix inside these format strings. The placeholders, the argument arrays and the branch conditions stay exactly as they are.

I considered emitting unqualified names and relying on using directives in the generated file. I'm rejecting that. Generated code is pasted into user namespaces, and names like Node are generic enough to collide, which is exactly why the global:: qualification is there in the first place. Keeping global:: and swapping only the root keeps the output unambiguous and keeps the change easy to review.

The generator source also needs a small fix of its own. With both Norrizo.Ralvivia.RuleSetConstraints and the writable node set types reachable, short names like Node, TreeNode and LinkNode can become ambiguous. So I'm adding explicit using aliases that pin those three names to Norrizo.Ralvivia.WritableNodeSet. Two of the sibling generators get the same aliases. In one of them, the alias also makes a redundant (Node) cast on rootProperty unnecessary.

The other generators need the same prefix change, not just this file. That covers the interface generator's Node property and the Root.New parameter, the heap contributor line, the service class fields and constructor for WritableNodeSet and HeapNode, and the InputBuffer property. The Expression.ExpressionParser reference moves to Norrizo.Ralvivia as well. The event add and remove accessors that build NodeActionDelegate instances change too. After that I still need to search the whole generator project for any remaining "Norrizo.Dseta" string literals, including in files I haven't opened yet, so that no half-renamed output is left.

For testing, I'd run the generator on a rule set that covers all three child paths. It needs a versioned link child, an OnlyKind or HeapKind child, and a plain multi-child kind, each reached from both an interface parent and a concrete parent. The generated source should then compile against the current WritableNodeSet assembly. A string-level assertion that the output contains no "Norrizo.Dseta" would catch any template I miss.